Exporting ship data crashes when any ship has a missing (null) entry in its bottom, head, side, tail or top part ID lists. The conversion that turns each part ID into an exported value fails on such entries, and the whole export stops. A missing part ID should behave like an empty slot, the same way IDs in the empty-slot range ending in 90 to 99 already do. A single incomplete ship record should not stop the export for every ship.

Right now the export loops over data.BotIDs, HeadIDs, SideIDs, TailIDs and TopIDs. For each string it calls Regex.IsMatch with the pattern "9[0-9]$". A match adds null to the output list, so the slot stays empty. Anything else adds the string itself. Regex.IsMatch throws when its input is null, so any null entry in one of these arrays throws out of the loop and breaks the whole export. Null entries probably come from unfilled slots in the source data, though I haven't confirmed where they originate.

A null ID means there is no part, which is the same meaning the 90–99 range already carries. So the right result is to add null to the list. I'll put a null check before the regex in the same condition, so short-circuit evaluation skips IsMatch for null strings. Filtering nulls out of the list would be wrong, because it would shift the positions of the remaining slots. Catching the exception would hide real problems and cost more. Treating an empty string the same way is possible, but I'll leave empty strings alone. They don't throw, and I don't know what they mean in this data. All five loops repeat the same logic, so each one gets the same guard. Pulling them into a shared helper would be cleaner, but I'll keep the change small.

A test should feed arrays that mix null, a normal ID and an ID ending in 90–99 through each of the five part lists. It should check that there is no exception, that null and the 90–99 ID both come out as null at their original positions, and that the normal ID passes through unchanged.